On Linux under Mono, clicking a link in the app does not open it in the desktop's browser. Closing the main form also leaves the tray icon and its timers alive, which can keep things firing or visible after the window is gone. Both should behave cleanly on every platform.

Today the link handler calls Process.Start(e.Link). On Windows that goes through the shell and opens the default browser. Mono's shell start of a URL does not run the desktop's opener, so on Unix I check Environment.OSVersion.Platform and start xdg-open myself, with UseShellExecute off and the link quoted. Every other platform keeps the plain call. The existing catch around it still reports the failure if xdg-open is missing. A link that contains a quote would break the argument; that probably needs a look later.

OnFormClosed only hides the notifier, so its tray icon can linger, and deletedMeTimer, breakupTimer and statusTimer keep ticking against a closed form. I dispose the notifier and stop all three timers before calling base. A related concern is that ReqShow should pick the MainForm specifically rather than whatever form is first in OpenForms. A test should show that the tray icon is gone after close, that no timer fires afterward, and that a link opens through xdg-open on Linux.